The booking view models in the trading client UI copy the incoming value into a throwaway local in every property setter, and only then store it in the backing field. This happens in the position view model and in its sibling view models. The extra variable does nothing. It adds noise to dozens of nearly identical setters, makes reviewers wonder whether the copy is deliberate, and hides the one line that matters. The setters should assign the value directly. Change detection, the order of notifications and the raised events must stay exactly as they are.

Every setter in this view model has the same shape. Identifier, ClientAccountId, TradingAccountId, MarketId, MarketName, Quantity, CurrentPrice, OpenPnL, CurrencyId, MarginRequirement and Status each guard on a change check, which is either `value != _field` or `!Equals(value, _field)` for Identifier and CurrentPrice. Inside the guard the setter declares `var newValue = value`, assigns `_field = newValue`, calls `RaisePropertyChanged` with the property expression, and finally calls the matching `Invoke…Changed` method. The local is used exactly once, straight away, so it contributes nothing.

The local is not a defensive snapshot either. `value` is a setter parameter and nothing reassigns it between the copy and the store. For reference types the local holds the same reference, and for value types it holds the same bits, so `_field = value` behaves identically. Storing the field directly is the plain form, and it matches what a sibling view model's setter comment already describes: store, then PropertyChanged, then the dedicated event.

I keep the guard expressions exactly as written. Switching the `!=` cases to `Equals`, or the reverse, would look tidier, but it could change behaviour. Equality for strings, Guids or nullable numbers might not match between the operator and `Equals`, and a reference-type view model could override one and not the other. Which check each property uses stays as it is. I also leave the setters as properties with full bodies and don't fold them into a shared `SetProperty` helper. A helper would change where the events fire from and would be a much larger change than removing a dead variable. The related booking view models have the same pattern, sometimes with typed locals such as `Guid requestId = value` and an early `return` guard. They get the same treatment and keep their own guard style.

The things that must not move are the order of operations and the conditions. The field is still written before `RaisePropertyChanged`, so handlers that read the property see the new value. The dedicated event still fires after PropertyChanged. Setting a property to a value equal to its current one still raises nothing, and that includes the null-to-null case for strings, where `!=` on strings compares contents. Null and an empty string still count as different because the comparison operators stay untouched.

No other code depends on a local inside a setter, so callers need nothing. The remaining booking view models with this pattern should be swept in the same pass for consistency, and I should check that nothing else in the project relies on the old form, such as code generation templates that would reintroduce it.

A test should set each property to a new value and check three things: the getter returns it, PropertyChanged fires with the right property name before the dedicated event, and each fires exactly once. Setting the same value again should raise neither. Identifier and CurrentPrice deserve an extra case with an equal but distinct instance, if their types support it, to show the `Equals` guard still suppresses notifications.